In the home-run mode, the result screen does not show the record that comes back in the server's end reply. Each time the result is asked for, a fresh result is built from the player's live match data. Any update applied to an earlier result, such as the end reply's record, is lost. The result should be made once per match and should keep whatever is applied to it, so the screen shows the server's record.

Today GetResult in HomerunManager returns a new ResultInfo on every call. It builds it from hrPlayer's curPoint, maxCombo, totalCount and maxDistance and from the hrDerby's special balls, or returns null while there is no match or no user player. The end reply's record is probably applied through ResultInfo.Refresh on one instance, which still needs a look. The result screen's later call then gets a different, unrefreshed instance, so the reply's data never shows. The fix is to cache the instance: keep a ResultInfo field, return it if set, otherwise build it, store it and return it. I could instead have the end-reply handler store its refreshed result somewhere else. But caching inside GetResult keeps one point of truth for every caller.

There are two edge cases. The cache must be cleared in MatchStart, next to the new DataManager, or a second match would show the first one's result. The null paths must not cache anything, so a call made before the player exists can still build the result later. I'll update the summary comment too. A test should play a home-run round to its end and check that the result screen shows the end reply's values, not just the live counts.